Two things go wrong when the target of a blow carries buffs. Previewing a debuff-clearing skill, as the skill cursor and the AI do, already strips the target's debuffs, so merely looking at a result changes the battle. And a target holding two skill-counter buffs has the counter applied more than once per hit: each buff counts extra uses, and the damage is probably cut more than it should be. A preview should leave the target untouched, with only the real blow clearing debuffs. Two counter buffs should be read together once per hit: one use each, with the reduction applied once.

In BattleLogic, the branch that handles a skill whose usage passes Skill.UsageClearDebuff sets zero damage, NoDamage and the CancelBuff status. It also calls B.RemoveAllDebuff(), and the comment next to that call admits the preview path changes state there. ProbeResultValue reaches that branch, so a cursor hover or an AI evaluation wipes the target's debuffs before anyone acts. The fix is to drop the removal from this branch, so it only reports CancelBuff. I still need to confirm that the real blow, via GetResult, clears the debuffs by its own route. The test has to prove both halves: after the preview the debuff is still there, and after GetResult it is gone.

The counter problem is in the loop over B.buffs that applies damage-taking effects. For every buff whose type is SkillCounter, it calls DamageCalculateSkillCounter. That function already walks all of B's counter buffs, so with two such buffs it runs twice. Each buff's timesUsed goes up by two instead of one, and the counter value is probably applied twice to B_info. The same loop exists in two places in the file, and both need the same treatment.

I could rewrite DamageCalculateSkillCounter to handle only the buff at index i, but it is built to aggregate across all counter buffs, and splitting it would change how several buffs combine. A local skillCounterDone flag is the smaller and clearer fix: call the function on the first SkillCounter buff the loop meets, then skip it afterwards. The loop still visits SkillAbsorb and the other buff types as before, and its isDealingDamage guard stays in place. If a counter buff fires when no damage is being dealt, the call is simply skipped for that buff, as it is today.

The test sets up a soldier attacking an enemy with known stats and switches the Attack skill's usage to ClearDebuff to check the preview. It then turns buff entries 1 and 2 into SkillCounter buffs against the attack's skill type, with multiplier 1000, adder 500 and five activations, and puts both on the enemy. It pins Damage as the result, a skillCounterValue of 184, dealt damage of 92, and timesUsed of 1 on each buff. Because the test mutates shared Buff definitions and the skill's usage, a finally block restores the usage and reloads buffs with Buff.Setup.